In MoveLocaPos, the list that holds each part's computed position is named tempV. The name hides what it stores and makes the compute-then-apply logic harder to follow. It should have a descriptive name, and the method's behaviour must not change.

MoveLocaPos goes through data and calls GetMoveLocaPos for each entry. It collects the results in tempV and the matching names in keys, and it tracks isZero along the way. Only after the loop does it write each stored vector back to data[keys[i]].transform.localPosition. The existing comment already explains this design: every new position is computed and checked first, so a near-zero coordinate on any axis leaves every part unmoved. The name tempV gives no hint of that role. A reader has to trace the method to see that the list holds the pending new local positions, indexed in parallel with keys.

I'll rename the list to newPositions at its declaration, at the Add call and at the write-back. The variable is local, so nothing outside the method should need to change. I'm leaving keys, isZero and the loop structure alone because this is a readability fix only. There is no new behaviour for a test to pin down, beyond the build succeeding and any existing move tests still passing.